The update service class has accumulated small readability problems that make it harder to maintain. In the update routine there is a stray table lookup on the connection whose result is never used, so it does nothing useful. The blocking check keeps its stored parameter in a variable with the cryptic name `bloqq`. The circulars fetch reuses a name that suggests notifications. I want this cleaned up so that names say what they hold and useless statements are gone. Behaviour must not change. This matches the tidy-up going on in the page classes.

Right now the update routine calls `Connection.Table<Aluno>()` on a line of its own, between the logo refresh and the carteirinha branch, and drops the result. As far as I know a SQLite table query is lazy, so building it without enumerating it probably has no side effect. Deleting it should be harmless, but I want to confirm that nothing depends on the call, for example to make sure the table mapping is created first. In the method that posts the "Liberado" request, the BLOQUEADO parameter is read into `bloqq`. That variable then decides whether to insert, update or delete the row, so it gets a name that says what it is: `parametroBloqueado`. In the circulars method, the `CircularesResult` element is held in `dadosNotificacoes`. That looks like a copy from the notifications code and invites mix-ups, so it becomes `dadosCirculares`.

I am only renaming locals inside their methods, not fields or public members. That keeps the change mechanical and safe, and no other file needs to follow. I leave the nearby logic exactly as it is: the insert/update/delete choice on the parameter, the `Connection.Commit()` call, and the parsing of `Sucesso` and `Dados`. Broader restructuring, such as pulling out the repeated SOAP-and-parse pattern, is tempting. It belongs in its own change, and mixing it in would make the review harder.

Each rename has to reach every use inside its scope: both null checks, the assignment to `Valor`, `Update` and `Delete` for the parameter, and both `Element` calls for the circulars XML. The compiler will catch any use I miss. For tests, I would cover three cases against the blocking call: no existing row with a blocked answer, an existing row with a blocked answer, and an existing row with a free answer. I would also check that parsing circulars still yields the same items.